The quest tracker on the main panel does not follow quest changes. A side quest taken in a talk should show up there, and it should drop off once its reward is claimed. Today the tracker goes stale, so players see out-of-date tracked quests.

In DataManager, the listener on QuestUpsertNotifyUpdated calls Task.UpdateQuest for the changed quest and then invokes Rexes.QuestUpdate. It never refreshes the trace data that GetQuestTraceList reads from, so the tracker only changes when something else rebuilds it. My fix is to call Task.UpdateQuestTrace right after UpdateQuest in that same listener. Every quest upsert, whether the quest is accepted, completed or rewarded, goes through this path. Doing the refresh here keeps the tracker and the quest data consistent before QuestUpdate fires. Patching individual UI screens to refresh on their own would leave other paths stale.

The herb side-quest test should check both directions. Once the quest completes after the talk, QuestConfig.Side_Herb appears in GetQuestTraceList. After the hand-in grants the reward, it is gone from the list. The reward notification probably arrives asynchronously, so the second check uses RunUntil with a timeout rather than a single immediate assertion.